When the config window draws a float setting, a slider nobody touched still rewrites the stored value. It rounds a finer stored value, such as 0.4567 on a 0 to 2 range, to the slider's precision. Opening the window should leave untouched values exactly as they are. Only a real drag should write one.

Right now the float branch reads the slider, snaps the result to whole numbers when the range is wider than 20 and to hundredths otherwise, and writes entry.BoxedValue whenever the snapped value isn't approximately equal to current. The snapping happens before that comparison. So a stored value with more precision than the slider shows differs from its own snapped form, and it gets written back on the first draw even when the user never touched the control. The setting is overwritten with the rounded number. It is also probably marked changed.

The fix is to remember whether GUILayout.HorizontalSlider returned something different from current before snapping, and write only when that is true. The Mathf.Approximately check against current stays, so a tiny drag that snaps back to the same value still writes nothing. Comparing the raw slider output with current is reasonable here, because an idle slider should hand back the value it was given. A test should store a value finer than hundredths, draw without any input, and assert the value is unchanged.